A tamed neck's egg is supposed to carry the neck's level, but the level is applied only after the egg has already been spawned. The laid egg ends up with another neck's level, or none. Eggs should reflect the parent that actually lays them.

Today the Procreate patch runs as a Postfix and sets the quality on m_offspringPrefab after the game has already spawned the egg. So the egg that gets laid carries whatever quality the prefab held before. That is the previous layer's level, or the default. Only the next egg, from any neck, picks up this neck's level. The demo script and tests hide this because they read the prefab's quality instead of the spawned egg's. I'm switching to a Prefix so the prefab carries the right level when the game instantiates from it. A Prefix on the first call can find m_offspringPrefab still null, since that call only makes the neck pregnant, so the null guard is needed.

In the demo script, Procreate is called twice: once to make the neck pregnant, then again to lay. The quality is then read from the spawned "BTN_NeckEgg(Clone)" object and not from the prefab. Tests should alternate a level 3 and a level 2 neck and check each laid egg's quality. They should also check that a neck untamed between calls leaves the prefab's quality untouched.